Binding code has two gaps in the reactive helpers. It cannot easily observe changes to particular named properties of an INotifyPropertyChanged object. It also cannot observe an immutable observable collection while keeping its interface type. New object binders, such as the one for a capture stream, need both so they can keep plain objects and merged entities in sync.

Today the utility class has two collection helpers. WhenCollectionChangeArgs turns CollectionChanged into an observable of event args. The generic WhenCollectionChanges<T> hands back the collection itself as T whenever it changes. Nothing covers property changes. The new binders, for example the Stream binder that watches nameof(ID), need an observable that fires when a named property changes. I'm adding WhenPropertyChanges, built the same way with FromEventPattern. It filters to the given names, and it also passes through events whose PropertyName is null or empty, because by convention that means "everything changed". I use Array.IndexOf to keep it simple over the params array.

I'm also adding an overload of WhenCollectionChanges typed to IImmutableObservableCollection<T>. With it, callers that hold that interface get an observable of the interface keyed by item type rather than of the concrete type. I need to check that overload resolution between the two generic forms doesn't become ambiguous for existing callers. Tests should cover three things: a named change fires, an unrelated name doesn't, and an empty name always fires.